When the police bribe dialog is open, the game turns the music down to almost nothing. If the player leaves that dialog with the back button (Escape) rather than one of its own buttons, the music probably stays muted afterwards. Closing the dialog this way should hide it and bring the music back to its earlier volume.

The police overlay, once shown and set up through Init with the bribery-fail NPC text and the user's police id, drops SoundManager.MusicVolume to 0.01. The dialog's own buttons probably bring the volume back as they close, but the back key takes a different close path. That path hides the view and, as I read it, does not restore the music, so the game stays nearly silent. The cleanest fix is to restore the volume wherever the overlay closes, not to add a special case to the back-key handler. That way every way out of the dialog behaves the same. I still need to check that the volume saved before ducking is the one put back, and that closing the dialog twice does not restore a stale value.

The test boots a played game and records the starting music volume, checking that it is above 0.01 so it can tell apart from the ducked level. It then shows and inits the overlay and asserts the volume is 0.01. Next it sends "key Escape" through the Runner and asserts two things: the overlay's gameObject is inactive, and the volume equals the recorded value. I also extend the class summary to mention this behaviour.